The furnace recipes that take two ingredients are declared with a shorter form that carries no quantity for each ingredient, unlike the single-ingredient recipes. They should state how many of each ingredient is used, so every recipe is described the same way.

Each single-ingredient entry in vzory passes eight values to VzItem: a kind of 1, two item ids, a quantity, -1 and 0 for an unused second slot, then 58 and 1. The two kind-2 entries for 308 and 307 pass only six values: the two ids, 307 again, then 40 or 58, and 1 or 2. So the second slot has no quantity, and wherever that shorter VzItem form fills in quantities, the two-ingredient recipes probably don't behave like the rest. The exact meaning of each field is not clear from the names, so I'm going by where each value sits.

I'll rewrite both kind-2 entries in the full eight-value form, giving each slot a quantity of 1 and keeping the ids and the last two values as they are. That way only one constructor shape is needed. I still need to look at VzItem itself, at the shorter constructor, and at any code that reads the second ingredient's count, to make sure 1 is really what it meant. A test should check that both 308/307 recipes report a quantity of 1 in each ingredient slot and keep their 40/1 and 58/2 values.